Wiring a button click to a method on a view is written out by hand all over the prefab setup code. Each site adds the ClickCall component and then sets its target and method name separately, and two setup classes each carry their own private copy of the same helper. I want one shared way to do this so every site reads as a single line, copies can't drift, and nothing can be left half-set.

At the moment each setup site does three steps: add a ClickCall to the button's GameObject, assign target, assign method. In this file that happens twice, once for the reset powerups button calling OnResetButtonClicked and once for the level-up animation calling ClickOn. The same pattern shows up in the Klondike layout, the store, and the leaderboard setup. OptionsPrefabs and SideFeaturePrefabs each keep a private static Click helper with identical bodies. The cause is simply that ClickCall offers no way to create itself already configured. I could move one of those private helpers into a shared utility class, but ClickCall is the type being built, so a static factory on it is easier to find and needs no new class.

The factory should return the component. StorePrefabs still needs the instance after creating it, to reparent its transform, so returning void would break that site. Sites that don't need the result can ignore it. Behaviour should not change: the same component, target and method string end up on the same objects, and the string lookup still happens by reflection at click time. Once every caller uses the factory, both private Click helpers get deleted. The other changed files probably need a search for leftover manual setups. A test should create a ClickCall through the factory and check that target and method are set and that the component is on the given GameObject.